When the Zuluft switch test is pressed twice in a row, before its state is read again, the second press does not switch it back on. The state comes out wrong. Two quick presses should leave the test on, with the outputs (517, 518, 508) the same as before.

The IsEnabled getter rebuilds the state from the dependency entries on every read. The setter only stores _isEnabled and raises the change notification. The toggle logic reads IsEnabled through the getter and sets the opposite. So the first press sets the value, but this test's own dependency entry still says "on". The second press reads the old dependency state and sets "off" again instead of flipping back.

The fix I prefer is to keep this test's own ParameterDependencyElement, matched by Identifier, in step inside the setter. That way the next read reflects the last write. This is better than changing the getter to trust _isEnabled, because the getter still has to report false while any other entry is enabled. If no entry matches, the setter should just skip the update. The comments on the getter and the toggle need updating too.

For the test, I'll extend the Zuluft scenario with two clicks and then check that 517|518|508 still reads 1|0|2.